The helper that builds the item detail data no longer matches the language codes. Czech is now identified as CZ, so the Czech check for the limited-quantity marking image (which has no prefix) is wrong. Tank code tips rendered into HTML also need real line breaks. Both should be fixed.

When the helper builds the limited-quantity marking, it chooses the image file name by prefix. Czech gets none. Every other language gets its lowercased code, giving names like "<code>3.4.7.1.png". The check compares against LanguageCode.cs, but the language model now uses LanguageCode.CZ for Czech, as MainViewModel does for its distance images. I am switching the comparison to CZ so Czech keeps the bare "3.4.7.1.png". Lowercasing "CZ" would give "cz", and that file probably does not exist.

The P12 tank-code loop fills StringPairDto values that end up in HTML. TankCodes.GetTankCodeTip probably takes a line separator now. I am passing "<br>" because this is markup, matching the ZENRENEX synonyms, rather than Environment.NewLine. Other callers of GetTankCodeTip still need a look.

A test should pin down three things. Czech must yield the unprefixed image path. Another language such as EN must yield "en3.4.7.1.png". Multi-line tank tips must contain "<br>". I also need to check what prefix SystemDefault would produce if it ever reaches this code.